The parameter picker shows each parameter as "GroupNo.ParNo", gluing the group to the raw address, so users see something like 1.5102 and not the parameter's real "group.number" label. When that text is picked and used to look a parameter up, the number part is treated as ParNo. The labels should match the usual "group.number" naming, and picking a parameter should still find the right database row.

Right now the grid fill sets cell 3 to GroupNo + "." + ParNo, which mixes the group with the address stored in ParNo. The lookup does the reverse. It splits val on '.' and queries "a.ParNo=" + valarray[1] and "a.GroupNo=" + valarray[0], taking the second part to be the address itself. Once the display shows a real parameter number, that second part is no longer the address. So both sides have to change together. I'll build the label with CommonUtils.AddressConvertToParameteer(ParNo), and in the lookup I'll turn val back into an address with CommonUtils.ParameterConvertTOAddress(val). GroupNo still comes from valarray[0]. Cell 2 keeps the raw ParNo and cell 22 keeps GroupNo, so any code that reads them keeps working.

Converting in both places, and not storing a second label column, keeps the address in ParNo as the one source of truth. Another form fills its PARNO cell with the part after the dot of the converted text. I should probably check that the picker's return path (btnSelect_Click) also hands back group and number in that same form. A test should pick a row such as address 5102 and check that converting the returned "group.number" back gives 5102.